Some of the library's code is harder to read than it should be. Parameter names start with an underscore or are cryptic abbreviations, so they look like fields, and some casts do nothing. The code should be tidied so it reads clearly, with no change in behaviour.

In the vertex wrapper, the internal constructor takes its source CADVertex as `_ver`. The fields it fills are `_pt`, `_bulge`, `_startWidth` and `_endWidth`, so the parameter looks like one more private field. Renaming it to `vertex` makes clear what is input and what is state. The constructor is internal, so only callers inside the assembly could be affected, and only if they pass it by name; I should still check that. The `Round` helper casts its float to double before calling Math.Round with `CADConst.RoundDigits`. That cast is redundant: float converts implicitly to double, and the double overload is still the one chosen, so the rounded value is the same.

The other files get the same kind of cleanup: clearer names, simpler returns and unneeded casts dropped. Each of those needs a check that the arithmetic still behaves the same. A test for this file should confirm that a Vertex3D built from a CADVertex still holds the rounded world position, bulge and widths.